Record contracts with the same number of fields count as equal even when their field names or field types differ, so distinct contracts get treated as interchangeable. Union of two contracts also rejects or accepts nested record fields based on the outer contract's Multiple flag rather than the nested fields' own flags. Equality should reflect field names and contracts, and union should compare the nested fields' flags.

Right now `Equals` checks `Multiple`, and when the two `Fields` counts match it just returns true. So any two contracts with the same `Multiple` and the same field count are equal, whatever the keys or value contracts are. The fix is to require that, for every entry in `Fields`, the other contract has the same key and an equal value by `object.Equals`. Using `object.Equals` handles null values and lets nested `RecordContract` values compare recursively through this same method. With equal counts, checking that each key exists on the other side is enough to show both key sets match. Two empty field sets still compare equal. The branch for unequal counts, which compares two `OrderBy` sequences with `Equals`, probably needs its own look later. `GetHashCode` should also be checked so it stays consistent with the stricter equality.

In `Union`, the check for nested record fields compares `this.Multiple` with the other nested contract's `Multiple`. That is the wrong pair: it should compare `f.Value`'s flag with `other.Fields[f.Key]`'s flag. Tests should cover four things. Two same-size contracts with different keys are unequal. Same keys with different nested contracts are unequal. Identical contracts are equal. Union succeeds when the nested flags match and throws when they differ, independent of the outer contract's flag.